The klasove queries misbehave on machines whose regional settings use a comma as the decimal separator, which is common for our users. A threshold like 3.5 goes into the SQL text as "3,5". The query then fails or matches the wrong thing, and updating a class row corrupts or rejects the statement. Separately, the overload of ProcentZaKlas that takes years, months and days demands an exact threshold match, so it usually returns 0 for real service lengths. Every lookup and update should work on any culture. That overload should return the percent for the applicable threshold, the same as the other overload does.

Several places in this class build SQL by concatenating decimal values straight into the command text. The exact-match lookup by kl_nad appends fStaj_nad through implicit conversion. The ProcentZaKlas overload that takes a threshold appends nad the same way. The overload taking god, mes and dni computes a fractional nad and appends it. The update method uses fStaj_nad.ToString() and fProcent.ToString("0.00"). All of these format with the current culture. Under a culture with a comma separator, "3,5" lands in the SQL. The server probably reads that as two values or a syntax error instead of three and a half. The existing comment on the first lookup already admits this.

The direct fix is to format every decimal that goes into command text with CultureInfo.InvariantCulture. That means adding the System.Globalization using and passing the invariant culture to each ToString, including the "0.00" format on fProcent. Integers such as iKategoriq, kat and iKlID do not carry a decimal separator, so I leave their formatting as it is. Moving everything to parameters would be a larger rewrite of every method in the class. The reported problem is the culture formatting, so I keep to that here.

The god/mes/dni overload has a second, independent problem. Its summary says it needs an exact threshold match. Fractions such as 1/12 rarely equal a stored kl_nad, so it often returns 0. The other ProcentZaKlas overload already solves this with "kl_nad <= value order by kl_nad desc". The first row is then the highest threshold not above the service length, and the reading code probably takes that first row. I give the fractional overload the same query shape so both behave consistently. I also rewrite its summary to say it takes the percent for the highest threshold not above the computed value. The exact-match lookup that returns kl_id and kl_procent stays an exact match. It identifies a specific row, so only its formatting changes.

Some edge cases need thought. If the service length is below every stored threshold for that category and month, the "<=" query returns no rows. Whatever the method already returns for an empty result still applies; I believe that is 0, but I should check the reader code. A value exactly equal to a threshold still matches, because the comparison is "<=". The fractional value is probably not exactly representable at some lengths. The "<=" form tolerates that, which the old "=" did not.

Comments need to stay truthful. The first lookup's note and the update's note should now say decimals are written with the invariant culture. The update's note about rounding fProcent to two decimals, where the insert path passes the full value, still describes what happens, so it keeps that part. The insert path probably formats its decimals too. I should open it and check whether it needs the same treatment, since it is in this class or close by.

A test should run under a comma-decimal culture such as bg-BG. It should assert that the built command text contains "3.5", not "3,5", for both the lookup and the update. It should also check that fProcent comes out as "12.35"-style text. For the fractional overload, a case like 1 year, 1 month should return the percent of the highest stored threshold at or below that length, where it previously returned 0.